Several faults in template loading and condition matching make split results wrong or stop a run. The combined barcode area always stretches back to the page origin. A layout missing a field's area causes a failure later on. Loading a template trims the cached template's condition tree, so the next load sees a damaged tree. Page-wide text conditions are decided by the first page alone. An ignore-case setting of false is still treated as true. A condition naming an unknown field throws. The delete check runs against the trimmed conditions. All of these should behave correctly.

The bounding box for a barcode area starts as RectangleF.Empty and then calls RectangleF.Union with each rectangle. Empty is a zero-size box at 0,0, and Union still takes that point into account. So the %AREA-…-bc_left% values and the other edges always reach back to the origin. I want the first rectangle to become the box, with later ones unioned into it. Checking rect.IsEmpty inside the loop does this without a special first iteration. If a real rectangle of zero size comes first, the next one starts the box again, which does no harm.

While building rt, the zones dictionary takes layout.GetArea(t.Name) for each template field. When the layout has no area for that field, the value is null and the failure comes much later at s.Value. It is more useful to give such a field an empty SbcFieldLayout so it is simply placed nowhere. I do this for both templateFields1 and templateFields2. The Add that throws on a shared SbcField instance is a separate issue, and I leave it alone.

rt.Conditions is assigned temp.Condition by reference and then trimmed in place down to the 'D' conditions. Because temp is the cached template, every later load starts from an already trimmed tree. I copy temp.Condition into rt.Conditions with CopyTo, as the split, group and data trees already do. That keeps the cached tree whole. Further down, MatchDelete is given rt.Conditions, which by then holds only the 'D' part. It should get the full tree. rt.DataConditions is a copy taken before any trimming, so I pass that. I still need to confirm how the later trimming step treats DataConditions, so that what MatchDelete receives really is the whole tree.

In the page-wide text branch of the condition evaluator, the code runs over the pages in range but then returns a result right after the first one: "" when cond.Not is set, otherwise Resources.condMatch. Later pages are never checked. I drop that early return so the loop goes on to the other pages. The code after the loop then decides the outcome, and I will check that it still gives the right result for Not and for the case where no page matches.

Both text comparisons test rt.IgnoreCase.ContainsKey(ra.Id) and stop there. A stored false therefore still lowercases both sides. I read the value as well. I looked at a TryGetValue rewrite, but ContainsKey together with the indexer keeps the existing style in both places. In the field-match path the loop over the area list can end with ra still null, and the next line reads ra.DefaultText and throws. A field that is not in the area list should count as no match, so I return false there.

Tests should cover these points. A union of rectangles away from the origin should have left and top equal to the smallest real left and top. Loading the same cached template twice should leave it with its non-'D' conditions. A page-wide text condition that matches only on the second page in range should match. IgnoreCase set to false should compare with case. A condition on a field missing from the areas should give false. A layout missing an area should load without throwing.